The car's lowest point, used to ground it during time warp, always assumes the same fixed suspension travel, whatever suspension kit is fitted. A car on the standard kit sits too low and one on the desert kit too high. The lowest point should follow the travel of the fitted kit.

The lowest point is meant to count the wheels at full droop: the wheel centres, 0.12 m under the body, lowered by the suspension travel. At present that travel is a flat 0.3 m, so the X3 test expects -.42 for every car. The suspension kit chosen on each wheel's KDASuspension module changes how far the wheel can drop, but the lowest-point calculation probably never reads it. Each kit needs its own travel: 0.16 m for standard and 0.55 m for desert. I will take the travel from each wheel's own kit rather than use one constant. I won't fall back to the plain probe either, because that gives the tyres' 0.43 m and ignores droop altogether.

X3 should pin down both ends. A car launched as built should come out at -.28. A second car, built in the editor with suspensionKit set to the desert kit (index 2) on every wheel and then launched, should come out at -.67. Both values are rounded to three places and compared together, so one failure message shows both.